Two tests in MenuTests, the daily-gift test and the ads test, each repeat the same three checks that a 20-diamond reward went through: the screen text, the saved DIAMOND value, and the visible reward popup. I want those checks written once and shared, so the two tests stay in sync if the reward amount or its display ever changes. Test behaviour must stay exactly as it is now.

Right now the gift test calls Uimanager.GetGift and then asserts that Program.Screen() contains "Diamonds: 20", that Game.Saved contains "int DIAMOND=20", and that Reward.activeSelf is true. It also checks the saved YEAR between the last two. The ADS test makes the same three assertions after Uimanager.ADS. Both then fire the action a second time and check that Uimanager.instance.diamond is still 20. Duplicated assertions like these drift apart. If one gets edited, the other keeps checking the old amount.

I'll pull the three shared assertions into a small static helper next to the existing static helpers in the class, and call it from both tests. The YEAR check belongs only to the gift flow, so it stays inline after the helper call. That moves it past the Reward check, but that doesn't matter because every check has to pass anyway. I'm keeping the helper fixed at 20 rather than taking an amount parameter, since both callers expect exactly 20. The repeat-press checks stay in each test unchanged. There's no production code involved, so the rule to pin down is simply that both reward paths still produce the same screen text, save entry and popup.